Callers of the panel's UI primitives cannot get some ordinary behaviour without patching it on afterwards. Every image is built to ignore the pointer, so a plain backdrop that should swallow clicks or hovers has to be fixed after creation. Every text wraps at its box width, so a single-line label that should run past its box gets broken onto extra lines and cut off. Hover targets that only react to enter and exit still have to pass a click action. Callers should be able to ask for these directly when they build the element.

Right now the Image helper always sets raycastTarget to false. Its comment says decorations ignore the pointer so they never block hover or click targets beneath, and that Hover turns raycasts back on. The Text helper always uses HorizontalWrapMode.Wrap with VerticalWrapMode.Truncate. So a line wider than its box wraps, and whatever no longer fits the height is cut. Hover takes onEnter, onExit and onClick as required arguments. Its own comment says primitives create graphics with raycasts off and the hover target needs them on.

I'll add trailing optional parameters, so every existing call keeps compiling and behaves as before. Image gets raycast, defaulting to false, which goes straight into raycastTarget. Text gets stretch, defaulting to false, which picks Overflow over Wrap. I'm leaving the vertical truncation alone. Hover's onClick gets a default of null. I still need to check that Hover and HoverTarget cope with a null click handler rather than calling it unguarded. I'd rather not add separate helpers or have callers flip the flags afterwards, because the point is to set this where the element is built. I'm also touching the decoration comment so it still matches what the code does.

Alongside this, Pressed and ToSprite in another class are becoming extension methods. That is probably so the new call sites read more naturally. Their existing static-style calls keep working. A test should check three things. An image made with default arguments is not a raycast target, and one made with raycast set is. A stretched text has Overflow and a default one has Wrap. A Hover made without a click handler handles a click without throwing.